Several methods still use placeholder local names like `flag`, `num`, `num2` and `list2`. These say nothing about what the value holds, so readers have to trace each use to understand it. Rename these locals to meaningful names. Behaviour must stay exactly the same.

In the task-execution check, case 3001 declares a `bool flag`. It is set to true when `NewMarriageManager`'s `marrigaeInfo` is non-null with a non-zero `m_id`. Otherwise it is set to false, a `marriage_issingle` system prompt is shown, and the method returns `flag`. The name hides the meaning. The value answers whether the task can execute, so `canExecute` fits and matches the comment above the case. I could remove the local entirely and return directly from each branch, but that restructures the control flow. A pure rename keeps the review trivial and leaves the prompt call and its ordering untouched.

The same cleanup applies elsewhere. In the shop handler, `list2` becomes `lookItems`. In the float parser, `num` becomes `parsedValue` and `num2` becomes `placeValue`. The operation-activity and lucky-charm code get `progressText`, `countLabel` and `heldCount`. Each rename has to cover every use in its scope, or the code won't compile. The UI path string "num" is a child name, not a local, so it stays. Any tests of the 3001 path, for both the married and single outcomes, should pass unchanged.